When I hold fire, the weapon keeps hitting a car after it has already blown up. It keeps targeting the flying wreck, so one car can count as destroyed more than once and drop extra coins away from where it died. Each car ahead should be destroyed once and drop exactly one coin where it was on the road. Fire should then move on to the next car ahead.

WeaponManager.Update picks the nearest opponent whose z is ahead of the body collider's center and whose x lies within the collider's extents. It then takes the weapon's number off that opponent's currStrength every frame. Nothing in that choice looks at whether the car has already exploded. Once Enemy.Update blows a car up, the wreck still matches the x/z test and stays the nearest target. It keeps getting drained, and that probably triggers further destruction counts and coins while it flies.

Enemy.Update marks a wreck with strength 1000 until GamePlay puts it back. So the simplest fix is to skip any opponent whose currStrength is 1000 or more when choosing a target. That needs no new state and no change to how cars are destroyed or recycled. I'll also extend the comment so the 1000 marker is documented where it's relied on.

The test should hold fire for many frames and track each new coin. For each coin, it should assert that some opponent still on the road (body y below -4) sits within 1 unit of it in x/z. It should also check that the coin count equals CoinManager.carsDestroyed and that at least five cars are destroyed, which proves fire moves on to later cars. I start with justUnlockedPower=12, presumably so the weapon is strong enough to kill cars quickly.